Each time the group list or a group's items are shown again, the buttons in the layout panel and the images loaded for them are dropped without being released. Switching views repeatedly leaks window handles and image memory. Redisplaying should free the old buttons and their images.

Both ShowGroups and ShowGroup start by calling ctlLayout.Controls.Clear() and then rebuild the buttons from _settings.Groups or group.Items. Clear only detaches the controls. It does not dispose them, so each old button keeps its handle, and any Image assigned to it stays alive until finalization. Views get rebuilt on every navigation, so these leftovers pile up. The fix is to dispose every child and its button image before clearing. I snapshot the collection with Cast<Control>().ToList() first, because disposing a control removes it from its parent's Controls and would change the collection while I iterate over it.

Disposing a Button probably does not dispose its Image, so I release the image myself through a null-conditional cast. That covers controls that are not buttons and buttons with no image. Later icon loading needs a look: if an image is shared or cached, disposing it here would break reuse. The same block goes into both methods. A test should switch views repeatedly and check that the old controls report IsDisposed and that the layout holds only the new ones.